Nothing checks today that a message sent from the message window can be received and opened. Sending to several recipients, where some have keys and some don't, is untested. So is the case where the same address appears twice in different case. Opening the received file as the recipient, with their own profile and pass phrase, is untested too. I want end-to-end tests that send through a real SMTP receiver writing to a maildir, pick up what arrived for each address, and open it as that user. The tests should confirm sender, subject, text and attachments survive the round trip.

The test-support module can already reset state, configure a profile and rewrite settings, but nothing in it drives a message window or looks at what the mail server received. The round trip has two halves. Alice composes and sends. Then Bob, on his own profile, opens the file he got. Each half needs helpers that act as the program does, not helpers that call the encryption classes directly, so the tests exercise the real form code.

Switching users is the first need. Configuring a profile overwrites the settings file, so I'll let a test capture Bob's settings bytes right after configuring him. Later I write them back and build a fresh cSettings with his phrase, the way unlocking does, after a Reset. gSenderId must be reloaded from the "SenderID" setting too, or the opened file would be checked against Alice's identity. For composing, I go through NewMessage and Show before filling To, Subject, the message and the pass phrase, so the form starts in the same state a user sees.

The received side reads the maildir path from the SMTP_MAILDIR environment variable and takes every file under its new folder. It keeps only those with a To: line containing the address. Bob's single mail then has to yield its attachment. I strip carriage returns and find the content-disposition attachment header without regard to case. I skip to the blank line after the headers, then join base64 lines until a blank line or a boundary starting with "--". The decoded bytes go to a temporary .em file. Using Single() here is deliberate: if the program mails someone twice, the helper throws instead of quietly picking one. Opening is done with OpenEmail. The pass-phrase dialog answer goes first in the Dialogs queue, ahead of any further answers the test supplies. OpenEmail may close the form on failure, so I only Show it if it isn't disposed.

Writing these tests surfaces two real defects in the program. In both address-parsing places, frmMailMessage builds MailAddress with name and address swapped. The constructor takes the address first, so "Carol [carol@…]" can't work as written. Signing and verifying pass the bare name "SHA1" to SignHash and VerifyHash. Passing the OID from CryptoConfig.MapNameToOID is the more widely accepted form, and probably what the runtime here needs. Both are fixed alongside.

The tests should pin down several things. Each recipient gets its own mail. A recipient without the program gets the plain notice, and the Yes on the prompt lets sending go on. Bob's fetched key lands in the key cache, and both addresses land in the type-ahead cache. The opened file shows Alice as sender, the subject, the text and the attachment name, and it opens read-only. Addresses with no key produce the missing-key message listing them and nothing is sent. The same address typed twice in different case is mailed once.